The report tests for the VAT report and the datewise profit report press the report button and then read the selection formula from the shared report viewer form. That only works if the button leaves that one viewer open and returns. If a button shows its viewer modally, or opens its own viewer, or opens more than one, the test blocks or checks the wrong formula. The tests should drive these buttons the way a user does: each report window that opens gets closed. They should then check the formula of whichever viewer the click produced. The profit test should also select the report option that filters by customer.

Right now both tests call PerformClick on the report button and then look at Session.Forms.RptForm.CrystalReportViewer1.SelectionFormula. That assumes the click returns while the default RptForm instance is still open. Probably at least one of these buttons shows its viewer with ShowDialog, or builds a fresh RptForm. In the first case PerformClick never comes back until someone closes the window. In the second, the default instance is not the one holding the formula. MasterTests and StockTests already deal with the same problem for dialogs opened from Main. They start a timer or hook Shown so the dialog is found and closed while the modal loop runs.

I'll add a small shared function that takes a Button. It starts a 50 ms Timer whose Tick finds every visible RptForm in Application.OpenForms, records its viewer's SelectionFormula and closes it. Then it presses the button. Afterwards it stops the timer and sweeps once more, to catch a viewer shown without a modal loop. It returns every formula it saw, so a button that opens several reports still works. The assertions then check that some formula contains the expected clause. I chose this over reusing OnDialog, which handles a single typed form and stops after the first one it finds. The Tick handler has no try/catch, so the sweep itself must stay simple.

For the profit test I also set RadioGroup3.SelectedIndex to 1 before the other choices. That option probably decides which report kind the button builds, and I should check that index 1 is the one that applies the customer filter. The tests should pin that the VAT formula carries the 04/01/2026 start date and the profit formula names 'Profit Customer'.